Comparing two TransactionSBPDetailEntry instances with Equals gives the wrong answer. Today it only handles ledger detail objects passed in directly, so two entries wrapping the same ledger detail are not seen as equal. Entries should compare equal when they wrap the same underlying record.

Equals on TransactionSBPDetailEntry currently checks whether obj is an AR_LedgerDetail and goes on from there. For another entry of the same type, that check does not match. So lookups, Contains or removal in collections of entries probably fail to find an entry that wraps the same ld or la. Even an instance compared with itself may not return true.

I'll add a reference-equality shortcut first. Then a branch for another TransactionSBPDetailEntry that compares ld when either side has one, or else la when either side has one. A one-sided null is unequal. If neither has ld nor la, it returns false. I'm keeping the existing AR_LedgerDetail path after it so current callers keep working. GetHashCode still needs a look so it stays consistent with this. Tests should pin down equal entries sharing an ld, equal entries sharing an la, a null on one side only, and self-equality.